When a polyline enters the clipping square diagonally across a corner, so that its outside vertex is beyond both an X side and a Y side, the clipped piece starts at a point that is still outside the square. For example, with half-range 10, a segment from (-20, -30) to (0, 0) begins at (-10, -15). Every clipped curve should lie entirely within the square, with its entry point on the boundary where the segment actually enters. Stray points outside the bounds corrupt the mesh edge.

The intersection helper takes an outside point and an inside point and parameterises the segment with t running from 0 at the outside end to 1 at the inside end. For each side the outside point lies beyond, it computes where the segment meets that boundary line. It starts t at 1 and keeps the smallest candidate in [0, 1]. When only one side is violated this works. In a corner region, though, the segment crosses two boundary lines. The smaller t is the first line it reaches, and at that point it is still outside the other line. In the (-20, -30) to (0, 0) case the X line gives t = 0.5 at (-10, -15), while the Y line gives about 0.67 at (-6.67, -10). The second one is the real entry point.

The fix is to take the largest valid t instead: the last boundary crossed going inward is where the segment enters the square. That also means the starting value has to become 0, not 1. Otherwise Max would always return 1. The outside point lies beyond at least one side, and the inside point lies within, so the matching direction component is nonzero and at least one test fires with a t greater than 0. The existing check that returns null when t equals 1, to avoid a duplicate vertex, stays as it is. I will update the comment's example so it shows the corner case.

A test should clip a polyline (-20,-30), (0,0), (30,5) with half-range 10 through ClipCurvesToBounds. It should assert that there is exactly one piece, that every vertex is within the square, that the first point has Y = -10, and that the last point has X = 10.